This partial class of the main form qualifies member access with `this.` inconsistently. `AddPropertiesWindow` and the `main.autoInstall_toolbars1` toolbar references carry the prefix, while neighbouring calls such as `ShowDockPanel` and `mergeToolbarToMenuGroup` do not. The goal is a uniform style that matches the rest of the code. The cleanup must not change behaviour: operator creation and the menu merging should work exactly as before.

In this file, after a new operator is created, the code calls `ShowDockPanel(dockPanel_MB_Operators)` unqualified and then `this.AddPropertiesWindow(...)`. In the try block that folds the install, licence, upgrade and search-update toolbars into their menu containers, each `mergeToolbarToMenuGroup` call reads its toolbar through `this.main.autoInstall_toolbars1`. The `this.` prefix does nothing in either place. There is no local or parameter called `main` or `AddPropertiesWindow` in these methods, so both names already resolve to the instance members. Dropping the prefix is purely a readability and consistency fix.

I am only removing the redundant qualifier. I am not reworking the swallowed exception in the catch, because its comment says the remaining merges are skipped without notice when a toolbar is unavailable, and that behaviour stays the same. I still need to check that no local named `main` is in scope there, since a local would otherwise shadow the field. The related cleanup elsewhere also tidies the class's base-type qualification and removes an unused field. A test should confirm that creating an operator still opens its properties window and that all four merged menu groups still fill when the toolbars exist. Beyond that, compiling cleanly is the main check.